When the `collide` command targets an object whose collider is disabled or whose GameObject is inactive, nothing happens and nothing is reported. Scripts and tests can't tell "no contact occurred" from "contact occurred but had no effect". The command should say plainly when no contact was delivered.

Right now the collide command in `Commands` checks whether either collider is a trigger and calls `Host.Trigger(a, b)` or `Host.Collide(a, b, speed)`. It ignores whatever those calls produce. If a collider is disabled or its object inactive, the contact silently fails and the session output looks the same as a real hit. That hides exactly the case the new level-cube test cares about: a cube that should take no hit while the world panel slides in. I'm having `Trigger` and `Collide` report whether contact was actually delivered. Those host methods need to change to return a bool, and that is probably where the enabled/active checks belong. The command then prints a "no contact" line when they return false.

I keep the trigger-or-collide decision in one expression so both paths are reported the same way. The destroy of `b` when passing, and the following `Host.Frame()`, stay unconditional, so cleanup happens even when there was no contact. A test should pin down two things. Colliding with `CubeLevel2` before the panel lands leaves the scene at MenuSceneLevel. Colliding again after landing loads SceneGameBase.